Several local names in the game's main logic say something other than what they hold, which makes the code hard to follow. In the helper call-in code, the variable named as the helper's spawn position is really where the helper walks to. In the debug text builder, the string called "helper" text collects enemy details, and a second numbered string holds the helper details. The flag-drawing code names its bone array after a different model. A few float casts are also redundant. I want names that match their contents and the extra casts gone, with no change in behaviour.

In createNPCHelper the code copies callInArrowTilePOS into helperSpawnPOS. It then finds the nearest roadblock to that point by Chebyshev distance and passes spawnNode and helperSpawnPOS to the NPCHelper constructor. The helper spawns at spawnNode, the roadblock, and the arrow tile is where it heads. So the name gives the wrong role, and anyone reading the constructor call could think the arrow tile is the spawn point. I'll rename it helperDestinationPOS everywhere in the method: the copy from callInArrowTilePOS, both axes of the distance loop, and the constructor argument. The doubled-axis distance and the comment about a distance of zero counting as "no best yet" stay exactly as they are. This is a naming pass, not a change to how the nearest roadblock is picked.

The debug text builder has the same kind of mix-up. helperText loops over npcEnemyGroup and gathers quadrant and distToPlayer for each enemy. helperText2 loops over npcHelperGroup and gathers pathSteps and stopwatch. I'll rename the first to enemyText and the second to helperText, which means renaming the declarations, the += lines inside both loops, and the closing separator appended to the enemy string. One hazard needs care: the name helperText is being reused for different content, so I have to rename the old helperText to enemyText before renaming helperText2. Otherwise the two strings collide or the wrong one gets swapped. The append order into normalModeFontText must stay enemy block, then helper block, then building, so the on-screen output is the same as now.

In the callinNodeFlag drawing method, the bone transform array is called transforms_vNode. It is sized from callinNodeFlag.Bones.Count, filled by callinNodeFlag.CopyAbsoluteBoneTransformsTo, and read when effect.World is set. I'll name it transforms_callinNodeFlag so it matches the model it belongs to. Both the declaration and the use in effect.World have to change together.

I'll also drop casts that do nothing. In the player movement code, PlayerPOSRev.X and .Z are set from playerVel.Z and playerVel.X times 8f. playerVel is probably a Vector3, so its parts are already float and the (float) casts are noise. The vibration line wraps vibrationMax * (1.0f - chebyshevDist / world.tileMapRowsMax) in a float cast. That cast is only redundant if vibrationMax and chebyshevDist are float fields. I believe they are, but I need to confirm by building, because a double anywhere in that expression would make the uncast assignment fail to compile. The worked example in the comment, 150 over 600 giving 0.25, also relies on that division not being integer division. Removing the outer cast doesn't change that, but it is worth a glance while I'm there.

Along the same lines, returnToPlaying in the other file stores a TimeSpan in unPausedTime and adds it to pausedTime on the next line. That temporary can be folded straight into the += with no change in meaning, so I'm tidying it in the same pass.

Since nothing here should change behaviour, testing means checking that things are the same. A helper called in should still appear at the nearest roadblock and walk to the arrow tile. The debug overlay should print the same enemy, helper and building sections in the same order. The call-in flag should still draw at callInNodeFlagPOS. Vibration strength should match for the same distances. Pausing and resuming should still leave pausedTime with the full paused span.